Several call sites in the structure model and the concrete-bending code carry casts that do nothing, such as casting a Point3D to IPoint3D before passing it to AddPointSupport or AddLoadPoint. There are also casts on enumerators and object casts around a reference comparison. They clutter the code and hide intent. They should go, with behaviour left exactly as it is.

In the copy and mirror paths, a new point is built as a Point3D and then passed to AddPointSupport or AddLoadPoint through an explicit (IPoint3D) cast. Those methods probably take IPoint3D, and Point3D probably implements it, so the conversion happens implicitly and the cast adds nothing. In the other file, GetEnumerator casts mLoadSets.Values.GetEnumerator() and mLoads.Values.GetEnumerator() to IEnumerator<T>. That should already match if the dictionaries' value types are LoadSet and LoadPointReaction. The lambda that finds a PointLoad casts both DataElement and loadPoint to object before comparing with ==.

The edit that needs care is the comparison. Its comment says loads match by reference identity, not by name. If DataElement's declared type, or loadPoint's, defines an operator== with value semantics, dropping the object casts would quietly change which PointLoad is found. I still need to check whether either type overloads ==, and keep the object casts or use ReferenceEquals if one does. The other casts can simply go. A test should check that the mirrored and copied supports and load points still land at the same coordinates. It should also check that a load point's reaction still picks up the load by identity when another point has an equal name.